The resource functions query does not stop when the access check comes back NULL. It goes on and returns function data, unlike the skill query, which treats NULL as no access. Users without a clear grant should get nothing back, matching the skill query.

ResourceFunctionsQuery opens with a guard that compares dbo.F_ACCESSCHECKRESOURCE(@loggedInUserId,@ResourceId,0x0) to 0x0 and RETURNs when they are equal. In T-SQL, comparing NULL to 0x0 is neither true nor false, so the IF is skipped when the function returns NULL. The batch then runs the function result sets: manager changes joined with the current primary function, TOP 1 by descending effective date, with the hire date as fallback. The doc comment even says the NULL behaviour differs from the skill query. That gap should be closed, not documented.

I'll wrap the scalar subquery in ISNULL(..., 0x0), so a NULL result counts as denied and the batch returns. This follows the skill query's behaviour as the comment describes it, and it keeps the SELECT-subquery shape and the rest of the batch as they are. I'll rewrite the summary to say NULL is treated as 0x0 like the skill query. A test should cover a user for whom the access function yields NULL and assert that no function rows come back. A second test should confirm that a non-zero grant still returns the latest function, or the hire-date fallback.